When the user changes the date, the currency, or the customer on the finance screen, the foreign exchange rate and the customer's open-balance summary should update reliably. Today these reloads are fire-and-forget calls with unobserved results. They should do a full recalculation of the foreign rate and load the customer's open summary. This matters so that the amounts shown stay consistent.

Today the date-change handler and OnSelectedCurrencyChanged both call FetchExchangeRateAsync when the currency is foreign, and OnSelectedCustomerIdChanged calls LoadCustomerOpenAsync. None of these calls is awaited or discarded, and the partial On…Changed hooks return void. So these are plain fire-and-forget invocations that only fetch the rate and do not recompute anything that depends on it. I plan to route both rate triggers through RecalculateForeignRate, which probably fetches the rate and then updates the derived amounts. Customer changes will go to LoadCustomerOpenSummaryAsync. I'll assign each result to the discard so the intent is explicit.

Discarding still leaves exceptions unobserved, so those methods probably need their own try/catch. RecalculateForeignRate and LoadCustomerOpenSummaryAsync live in other parts of the class and still need a look. A null customer id also has to clear the summary. Tests should cover three things. Changing the date with a foreign currency updates the rate. Switching to a foreign currency recalculates. Selecting a customer fills the open summary.